When a message index is supplied, the packet lookup skips a matching packet that sits at the end of the message list, because it only selects a match when another packet follows it. The final run of equal values should count too. Separately, the PTX response lookup should use the expected response message type its caller already has.

In the index branch, the loop considers only packets whose iMsgInd is greater than index. A matching packet is picked only when the loop can look at the next packet and sees that the run of equal values ends there. When the match is the last element, there is no following packet, so qmsg stays null and the caller gets nothing back. The fix is an else branch on the "is there a next packet" check that takes qIMsgs[ind] and breaks. A trailing run then ends at the end of the list, the same as a run cut off by a differing value. I also update the comment above the branch to match.

Second, the result-building method has expectedResponeMsgtype available but calls getPTXResponsePattern(qIMsgs, msg) without it. I pass it as a third argument. I still need to confirm that overload exists and filters by that type. Tests should cover a match at the last index, a run that ends mid-list (this should behave as before), and an empty or no-match list still returning null.